The phone UI resolves the local player's wallet twice when reading money and when texting the dealer. If the local player goes away between those lookups, the second one can return null and throw. Each of these paths should use one wallet lookup.

Wallet() checks PlayerInteractor.Local and, when it is non-null, calls GetComponent<PlayerEconomy>() each time it runs. Money() calls it once for the null check and again to read Money. The strain-selection callback does the same: it checks Wallet() and then calls Wallet().CmdTextDealer. If Local or its component becomes null between the two calls, for example on disconnect or while the player object is torn down, the second call returns null and the member access on it dereferences null. Money is also passed to ListMenuUI.Show as a provider, probably polled to refresh the display, so the doubled GetComponent adds work on every refresh.

In Money() I take the wallet into a local once and read from it. In the callback I use the wallet local that the enclosing method probably already resolves when it opens the menu. I still need to check that it is in scope there. The tradeoff is that the callback now uses the wallet captured when the menu opens, not one looked up at selection time. That fits, since the menu belongs to that player. A test should check that Money() returns 0 with no local player, and that picking a strain sends CmdTextDealer with the chosen strainId.